The project is moving its question models into a shared core library. In that library, the multiple-choice answer type enum has the values SingleSelect and MultipleSelect. The question-creation code in QuateRen still uses the old Single and Multiple values, so it no longer compiles. New multiple-choice questions need to get the right answer type again.

When a new question is created from the type-selection dialog, this code pads the choice list with empty strings. It then sets question_type_1.AnswerType based on selectTypeDialog.isMultiple, then the choices, then the question type parsed from selectTypeDialog.questionType, and a complexity of 5. The AnswerType line still names AnswerTypeEnum.Multiple and AnswerTypeEnum.Single. The MultipleChoiceQuestion in QuateRen_Core.Models only defines SingleSelect and MultipleSelect, so that reference breaks once this file resolves to the core type.

The fix is to map isMultiple true to MultipleSelect and false to SingleSelect, and keep the rest of the initialisation as it is. I could add old-name aliases to the enum instead. I'd rather not, because other files are already moving to the new names. This file's using directives probably still need checking so MultipleChoiceQuestion resolves to the core model. A test should confirm that a multi-select dialog result gives MultipleSelect and a single-select result gives SingleSelect.